In the NImageFormat static constructor, the local that holds the BMP native handle is just called `handle`, while its counterpart is `tiffHandle`. When reading the filter that skips already-registered formats, it is unclear which format `handle` belongs to. The code should say plainly that this is the BMP handle.

The static constructor gets the BMP handle through NImageFormatGetBmp into a local named `handle`, wraps it as `Bmp`, and adds it to `Formats`. It does the same for TIFF with `tiffHandle`. Then it walks the native format list. For each entry it calls NImageFormatGetFormat and adds a new wrapper only if the value is neither of those two handles, so each native handle gets one wrapper. The comparison `value != handle && value != tiffHandle` reads unevenly, and `handle` says nothing about which format it holds.

Renaming the local to `bmpHandle` at its declaration, the out argument, the constructor call, and the loop filter changes nothing about behaviour. The same skip condition still runs, and the existing comment already names BMP and TIFF. Sharing one variable or looking up `Bmp`'s handle in the loop would add indirection for no gain. It is a pure rename, so no new test is needed. Existing coverage that `Formats` holds no duplicate wrappers for BMP and TIFF should still pass.